Two regressions need tests in the counters store tests. First, when the win window closes it clears the bonus gift queue, but a gift can still be on screen at that moment. A gift queued right after that clear must still appear; today it may never show. Second, the profile avatar test only checks that an uploaded picture ends up 256×256. It should also check that the resized avatar keeps the picture's content, so a blank or garbled texture fails the test.

The gift case is about ordering. The test boots to the Album scene and calls BonusGiftManager.Show with a SoftCoin icon and "+1". It waits until a BonusGift object shows that text. Then, with that gift still open, it calls BonusGiftManager.Clear, as the win window does on closing, and at once calls Show with "+2". Clear probably empties the queue but leaves the manager thinking a gift is still in progress, or the open gift's closing step works on a queue that has been reset, so "+2" never gets picked up. I still need to read the manager to confirm this. The test should assert only what a player sees: within five seconds a BonusGift shows "+2". It should not reach into internal queue state.

In the avatar test, the source Texture2D of 300×200 is never filled, so the test passes whatever pixels the resize produces. I will fill it with solid white before encoding it to PNG. After the upload I already wait for the new ImageHash and for a 256-wide texture, and I assert the height. Now I also assert that the pixel at (128, 128) is white. The centre pixel is a good choice because the image is solid white, so any correct scaling or cropping keeps it white no matter how the aspect ratio is handled. A fill that goes missing in the resize path will fail.

Both tests use the existing pattern of Harness.RunUntil with timeouts. The image fill needs Enumerable, so I need to check that System.Linq is imported. If either test fails, the fix belongs in the gift manager or in the avatar resize code, not in the tests.